File settings are meant to be saved relative to the package's media folder, but the check that decides whether a path is "inside" the media folder is too loose. Any path whose text merely contains the media folder path anywhere, or that sits in a sibling folder sharing the same leading characters, gets its first characters chopped off and is stored or shown as a wrong relative path. A path should become relative only when it actually lies inside the media folder, comparing whole folder names and ignoring case. All other paths should stay absolute, so saved settings point at the right files.

Right now the file setting control uses a case-insensitive `Contains` against `_packageMediaRevisionPath` in three places. In the load path it tests the expanded value to decide whether to seed the open-file dialog and cut the prefix. When text is set and when the relative path is built for saving, it tests the unexpanded text. After a match, each place removes `_packageMediaRevisionPath.Count()` characters from the front of the expanded path and trims leading separators. That removal assumes the media path is a prefix, but `Contains` does not guarantee it. A path with the media path somewhere in the middle gets an arbitrary leading chunk cut away. A neighbour such as a folder whose name only begins with the media folder's name also matches, even though it is not inside it.

I'll add one helper that trims trailing separators from the media path to get a root. It then requires the expanded path to be longer than that root, to have a `\` or `/` right after it, and to start with it under `OrdinalIgnoreCase`. Checking the separator makes sibling folders with a common name prefix fail. Requiring the path to be longer means the media folder itself is not treated as a file inside it. I could rewrite the condition inline as a `StartsWith` in each place, but three copies of the boundary logic would drift apart, so one method is better.

In the load path the helper replaces the `Contains` outright. In the other two places I keep the existing `Contains` on the unexpanded text and add the helper on the expanded path. The comment there describes the current behaviour: a path whose media folder comes only from an environment variable stays absolute. I don't want to change that here. The cut stays `Remove` by the untrimmed media path length plus `TrimStart`. Once the helper passes, a trailing separator on the media path lines up with the separator the helper checked, so removing that many characters stays correct.

Tests should cover several cases. A file directly and deeply under the media folder should become relative, with mixed case and both separator styles. A sibling folder with the same leading name should stay absolute, and so should a path containing the media path mid-string. The media path itself should stay absolute. A media path configured with and without a trailing separator should give the same relative result.